When an expression has no OR but contains a false AND, the evaluator stops early and returns false, even if non-AND operators come later and could change the result. Such expressions come out wrong. Short-circuiting should only happen when the result is truly settled.

The evaluation loop pushes each operator result onto the stack. It then breaks when three things hold: `_containsAnyOrs` is known to be false, the result is not truthy, and the operator is `And`. The assumption is that, without an OR, nothing after a false AND can matter. That is only true if every later operator is also an AND. Any other operator type among the remaining children, such as a comparison or another logical operator, could still use that false value and produce something different. Breaking early then returns a value the full expression would not yield.

I'll keep the existing check and add one more condition. The children after the current `child` in `ChildNodes` are found by reference, and every `OperatorNode` among them must be `And`. A trailing AND has no later operators, so `All` is trivially true and the early exit still happens. I'm not adding a wider OR-tracking mechanism because this check stays local to the condition. Tests should confirm that a pure AND chain with an early false still skips the remaining children. They should also confirm that a false AND followed by a different operator is evaluated fully and gives the correct result.